When an app's info dictionary lacks an APPDIR or APPEXE entry, launching it fails with a missing-key exception instead of proceeding. Launching should tolerate these absent entries the same way it already tolerates missing CATE, FORCE and APPNAME.

Right now the executable path is built by indexing info["APPDIR"] and info["APPEXE"] directly. If either key is missing from the dictionary, the indexer throws before ExecuteApp is reached. The neighbouring arguments already guard with ContainsKey and fall back to a default: "" for CATE, "0" for FORCE, and appId for APPNAME. So the path construction is the odd one out. I'll use the same ContainsKey-with-empty-string pattern for both keys so the style stays consistent. A TryGetValue refactor would be a larger change than needed here.

With empty fallbacks, the path can end up with a doubled or trailing backslash. Whether ExecuteApp copes with a path like that still needs a look. The same expression appears in the other launcher method, which uses appFile plus APPDIR and APPEXE, so both spots need the fix. A test should feed an info dictionary missing each key in turn and assert that no exception escapes and that ExecuteApp receives the expected path.